In the account statement report, the running balance restarts at zero whenever the account group header repeats at the top of a new page. So a statement that spans several pages shows wrong cumulative amounts from page two onward. The balance should restart only when a new account group begins. It should carry over across page breaks inside the same group, and each fresh report run should start clean.

Right now group4_BeforePrint_1 runs whenever GroupHeader1 prints, and all it does is set cumAmt to 0. GroupHeader1 has RepeatEveryPage set, so the handler also fires when the header is reprinted on a new page. That wipes the running balance in the middle of a group. The comment there even says the reset runs on repeated headers. The handler has no way to tell a real group change from a page repeat. group1_BeforePrint, which is attached to the report's BeforePrint, has an empty body.

My plan is to remember the group key from the last time the header printed. I'll build the key from the current "key" column and "businessPartnerAccountStatement.businessPartnerName" as a Tuple, so Equals does value comparison and handles nulls inside the tuple. If the key matches the stored one, the handler returns without touching cumAmt. Otherwise it stores the new key and resets the balance. I'm keying on the data rather than trying to detect repeated headers through page events, because that is simpler and less tied to how the layout engine behaves. The stored key has to be cleared at the start of each run, or a re-rendered report would carry the key over, skip the first reset and keep a stale balance. The empty report BeforePrint handler is the natural place for that, and I'll update its comment to match. A test should render a multi-page group and check that the balance continues past the page break, then check that it resets at the next group and again on a second render.